Several SQL helpers produce conditions that the target database rejects or reads wrongly. On Oracle, the null-replacement condition calls ISNULL, which Oracle does not have. On PostgreSQL, the null CASE expression is malformed, and the numeric check uses MySQL's REGEXP syntax. IsDateTime also answers backwards: it does not report true for a value that carries a real time of day, and false for a plain date. Queries built for Oracle or PostgreSQL should run and give the intended results, and IsDateTime should answer correctly.

For Oracle, both IsNullCondition overloads emit ISNULL(field, …), which is SQL Server syntax. Oracle's equivalent is NVL with the same two arguments, so only the function name changes. For PostgreSQL, the current text is "CASE f WHEN f IS NULL THEN … ELSE f END". That is a simple CASE, so it compares f against the boolean result of "f IS NULL" instead of testing for null. I could rewrite it as COALESCE, but the searched form "CASE WHEN f IS NULL THEN … ELSE f END" keeps the shape the code already uses and changes the least. I apply the same fix to the one-field and two-field overloads.

In IsNumericCondition, PostgreSQL currently falls through to the MySQL case and gets "f REGEXP(...)", which PostgreSQL does not know. I give PostgreSQL its own branch that uses the ~ regex operator with the same pattern. The field might be a numeric column, and ~ only works on text, so I cast it with CAST(f AS TEXT) first. The MySQL branch keeps its current output.

IsDateTime currently returns true only when the raw text of vVal contains mcDateNull. The comment I'm adding reads that constant as the midnight time part, which means a value with a real time returns false: the logic is inverted. I reverse the test to == -1, and I apply it to Convert.ToDateTime(vVal).ToString(), because a date-only input then gains a midnight time part when formatted, while the raw text would not. One edge case is that an explicit 00:00:00 also counts as having no time. The result probably also depends on the culture used to parse and format, so the test should run under the culture the project expects. The tests should pin the exact PostgreSQL and Oracle strings, plus IsDateTime returning true for "31.03.2024 12:30:00" and false for "31.03.2024".